The big-screen stream panel has two problems. First, the volume bar and the playback progress bar are bound to the same scrollbar. As a stream plays, its position overwrites the volume display, and changing the volume moves the progress bar. Each needs its own bar, with volume on the panel's dedicated volume scrollbar.

Second, if a second RTSP stream arrives less than eight seconds after the first, the first stream's startup timeout still fires. It logs an error even though the new stream is playing.

In the panel setup, videoscrolls[0] (the upper progress bar) and videovolume[0] (the upper volume bar) both come from BaseMono.ExtralDatas[0]. Whatever updates playback position and whatever updates volume therefore write to one Scrollbar, so the bar flips between the two values. The panel has a separate volume scrollbar at ExtralDatas[11], so videovolume[0] should point there. Index 0 stays the progress bar. The existing test that reads the initial 0.9 volume size from element 0 has to move to element 11.

The second problem is in the ffplay start path. Each start schedules DelayTime with timerManager.doOnce(8000, ...), but it simply reassigns the field. An earlier timer that is still pending keeps running, fires on the new stream, and logs the error. Before scheduling, I clear the existing DelayTime with clearTimer when it is non-null. That is simpler than checking inside the callback whether it belongs to the current stream. It also keeps a single timer alive at a time. I'm not nulling DelayTime when the timer completes. clearTimer on an already-finished timer probably needs a quick check that it is harmless.

For tests, I want one that plays a stream, clicks what is probably a volume control, and asserts that bar 0 tracks Ump.Position while bar 11 shows the changed volume. A second test starts two streams within eight seconds: the first is held back by deactivating the player, the second starts after five seconds, and the clock runs four more. It asserts the stream is playing and that "BigScreenController_5" is never logged.